Clicking a laid paving area on the plan should select it and open its panel, where the laid tile is listed and its size, rotation and pattern can be edited. Today the paving panel's groove sliders are built while that panel is still closed, and building them fails because their slider and input field cannot be found. Editing a paved area is therefore unusable. The slider groups need to work whether or not their target is currently shown.

Each SliderGroup constructor (the unit-scaled float one, the two-decimal one and the integer one) looks up its Slider and InputField with a plain GetComponentInChildren on the target. That overload skips inactive objects. When the paving panel's groove sliders are set up while the panel is closed, the lookup returns null, and the next line, setting slider.wholeNumbers, throws. The fix is to pass true, so inactive children are found too. I could make the paving panel activate itself before building its groups and deactivate afterwards. That would flash UI and would have to be repeated by every caller. Since SliderGroup only wires references and listeners, finding hidden children is the right default for all three overloads. One risk: a target that contains a hidden extra Slider or InputField ahead of the intended one could now be picked instead. That probably needs a look for existing targets. I'll also update the class summary so it says why hidden targets are supported.

This comes alongside area selection by click in AreaDraw, which opens PavingAreaView. The test should click off the floor and expect no view. Then it clicks on the floor and expects the panel, with the tile named in the list. It should submit a new length through the InputField and check the cell size and shader values, invoke rotate and check 45°, switch to herringbone, and assert that PlayerLoopHost recorded no exceptions. The no-exceptions check is what a failed slider lookup would trip.